The index-of formatter returns a wrong position when the start index is at or past the end of the value. For example, a match on the last character is still found. It should return -1 instead. Separately, the file-extension formatter's info block has a malformed output description attribute, and that should be fixed.

The index-of formatter parses an optional start index and clamps it with Math.Min to attribute.Length - 1, then with Math.Max to 0. Because of that clamp, a start index past the end is pulled back onto the last character, and IndexOf can still report a match there. A start index exactly equal to the length, which IndexOf accepts, is also pulled back by one. The fix is to return -1 right away when startindex is greater than attribute.Length. Otherwise I clamp to attribute.Length rather than Length - 1, and I keep the floor at 0 so negative inputs still start from the beginning. An empty attribute with start 0 then searches from 0 as before.

Tests should pin down a few cases. A start index past the end gives -1. A start equal to the length behaves the way .NET IndexOf does for that start. Normal starts still find matches. Separately, the extension formatter's info string writes desc=""The extension…"", which is malformed XML. The escaped quotes need to be single, not doubled.